The batch re-run's frame properties task has nowhere to put its results. The frame property entity records a frame's number, distance and whether it applies. It holds none of the section properties that the calculation produces: section moduli at deck and bottom, moments of inertia about the two neutral axes, the neutral axis positions, and the stiffener, plate and total areas. It also keeps no first-pass values for a later recalculation to start from. Each frame should carry these results and its initial values, so the batch and its tests can read them back, and so the frame can answer to the id the section request uses.

At present the frame property entity exposes its frame number and distance, an applicability check, and a way to reach the root's collection of frame models. It has no members for a section calculation's output. The command that cuts the FE model at each frame must write the section's properties back into the frame it was handed. On the first pass it also keeps those values as initial ones. Without fields on the entity there is nothing to write to. The batch test expects to read values such as TotalStiffenerSectionArea, NeutralAxisZ, SectionModulusAtDeck and InitialSectionModulusAtBottom straight off the frame.

I'll add nine current-value properties and nine matching Initial* properties. All are typed as DataAttribute<double>, like the other data-model values, so they bind and serialise consistently. Each is initialised to a fresh instance, so the command can assign .Value without a null check, even for frames built in code as the test does. I prefer separate initial properties to a snapshot object or a flag, because a recalculation starts from the first results and should read them by the same names as the current ones. I'll also add an Id that returns FrameNumber, since the section request names a frame by its id. Aliasing it avoids a second number that could drift out of step. The doc comment gives the units: m3 for the moduli, m4 for the inertias, m for the axes and m2 for the areas. This matters because the test works in metres even though its plates are given in mm and its beam area in cm2.

What still needs a look is whether other code, such as persistence or copying of frame models, must carry the new attributes. The test should pin down the closed-box case. For a 10 mm box 2 m square with a 20 cm2 deck stiffener, the plate area is 0.08, the stiffener area 0.002 and the total 0.082. The neutral axis sits on the centreline, and the moduli follow from the inertia over the distances to deck and bottom. It should also check that an initial value equals the first pass.